The app's shared navigation handle on App is named Navigation2. The "2" suffix is unexplained and makes call sites harder to read. Every page that pushes, pops or shows popups through it should use a plainly named App.Navigation instead, with navigation behaviour unchanged.

Today App exposes a static INavigation called Navigation2. The App constructor sets it from MainPage.Navigation after wrapping MainView in a NavigationPage. Every view pushes MainView, ReceiptView, ConfigView, SearchView, AsnadView or VamInfoView through it, pops through it, or shows LoginView popups through it. In this file the documents flow pushes MainView when no document is found, and the pay tap pushes ReceiptView for the first DepositConfirm_Model entry. The name suggests a second navigation stack that does not exist, so I am renaming the property to Navigation rather than adding an alias that leaves both names around.

Inside App, the bare name Navigation now resolves to the static property. It probably hides any inherited Navigation member, so I should check that the compiler accepts that and that the unqualified uses inside App still mean the static handle. Each page must use App.Navigation explicitly; inside a Page, a bare Navigation would mean the page's own property instead. The whole rename has to happen together, since any leftover Navigation2 reference will fail to build. The build is the main check. A quick smoke test should confirm the receipt push and the fallback to MainView still work.